The geometry classes, starting with the UV circular arc, are full of getters and small methods that assign a value to a local variable such as `result`, `arc`, `holder` or `centroid` and then return that variable on the next line. This adds noise to the file, makes simple accessors look as if they do work, and hides what each method actually returns. Clean these up so each method returns its value directly. The change should stay purely cosmetic: every method keeps its signature, its declared return type, its side effects and its observable behaviour.

In the circular arc class, almost every simple member follows the same two-line pattern. The method builds or fetches a value, assigns it to a local, and immediately returns that local. Examples are `isRightHandRule`, `getStart`, `getEnd`, `getStartHolder`, `getEndHolder`, `getCentroid` and `hasMidpoint`. The pattern also appears in constructors of new objects in `asCircle`, `asXYZ`, `copy` and `mapToFigureXYZ`, and in the ends of longer methods such as `getExtentsFromAnalyticalData`, `getIncludedAngle`, `getLength` and `getMidpoint(bool)`. None of these locals is read again or checked. They only make the code longer and harder to scan. The same habit exists in the XYZ arc, in the UV circle and in the base class that holds `getCenter` and `getMajorAxis`, so I am treating this as a sweep across the geometry code rather than a fix to one file.

I am inlining only the final temporary, and only where it is a single-use alias. Locals that carry meaning or are used more than once stay. In `getEndAngle` and `getStartAngle`, `center` and `start`/`end` still name the operands of `findAngle`, and only the angle local goes. In `getEndPoints`, `getReferencePoints`, `getPointHolders`, `getClosedFigures` and `getOpenFigures`, the sequence is still built up through `add` calls, so only the extra `Sequence result = ...` alias disappears. In `getExtentsFromAnalyticalData`, the `yMax1`/`yMax` juggling stays as it is. I am not folding more of the method together, because that would be a logic change dressed up as tidying.

The main subtlety is typing. Several locals were declared with a wider type than the expression: `FigureUV arc` in `copy`, and `FigureXYZ arc` in `mapToFigureXYZ`. The methods already declare `FigureUV` and `FigureXYZ` as their return types, so returning the `CircularArcUV` or `CircularArcXYZ` directly converts implicitly in the same way. Overload resolution and virtual dispatch for callers do not change. In `getIncludedAngle`, the return is `adjustedAngle` in both branches, as before. In `getLength`, the adjustment of the included angle against `TWO_PI` still runs before the multiplication by `getRadius()`.

Evaluation order is the other thing to watch. Inlining a trailing `x = expr; return x;` into `return expr;` cannot reorder side effects, because nothing sits between the two statements. The `getCenter()`/`getRadius()` calls in constructors are evaluated in the same argument order. `getMidpoint()` still delegates with `false`.

The indentation in `getIncludedAngle` uses tabs, unlike the rest of the file. I am leaving the whitespace style alone apart from the touched line, so the change stays easy to review. Other files with the same pattern need the same treatment. Whether any reflection, serialization or debugging tooling depends on these local names probably does not matter, but I will search to be sure.

No new tests are strictly needed, since behaviour is meant to be identical. Existing coverage should still pin down that `copy` returns an independent arc with the same centre, start, end and right-hand flag. It should also check that `getLength` and `getIncludedAngle` give the same values for arcs on either side of the half-turn. `getMidpoint(true)` and `getMidpoint(false)` should return the expected points, `getExtentsFromAnalyticalData` should give the same box, and `asXYZ` and `mapToFigureXYZ` should carry `rightHandRule` through. A successful build plus a green run of the existing geometry suite is the acceptance bar.